A force update currently answers success even when the repository does not have a needed archive. This happens when the Instance zip for the requested version returns not-found, and when the main plugin zip that the Instance requires is missing. The updater should report failure in those cases so the host knows nothing was installed. A test should cover both cases.

In the force-update path, `TryGetZipFile` is awaited but its result is thrown away. If the Instance folder for the version is absent, the updater tries to fetch the Instance zip. It then goes on to compare `MinMainPluginVersion` against the requested main plugin version. It may fetch the main plugin zip and call `UpdateMainPlugin`, and otherwise it ends by logging a response with `Success` hard-coded to true. A 404 from the repository therefore looks like success to the caller. I plan to carry a `success` flag through the method. It takes the result of the Instance fetch and gates the rule lookup on it. The main plugin fetch updates it, and only a successful fetch leads into `UpdateMainPlugin`. Otherwise the flow falls through to the final response, which now reports the flag. That keeps one response point rather than adding an early return for each failure.

The test should use a plugin whose repository answers NotFound, calling ForceUpdateRequest for version 3.0.0. When the Instance folder is missing, only `Instance_3_0_0.zip` should be requested, with no further fetch. When the folder already exists, the updater should try `Get.Front.Demo_1_1_0.zip`. `Updater_2_0_0.zip` is probably fetched by the updater self-update step, which still needs a look. In both cases the output must be exactly the failure response line.